Keyword searches on badges and other entities fail or return nothing useful when users type non-ASCII text, such as accented letters or non-Latin scripts. The typed keyword seems to lose those characters before it reaches the database, so items whose names contain them are not matched. Searches should honour the keyword exactly as typed, in any language. This applies to the paged search, the search filtered by a foreign key and the top-N search. The same behaviour is wanted across every entity that offers keyword search, so users get the same results whichever screen they search from.

In the badge data access code, three methods send a keyword to stored procedures: gsp_Badge_GetSearchByForeignKey, gsp_Badge_GetSearch and gsp_Badge_GetSearchTop. Each one runs the raw keyword through CUtils.ParseSQLSearchText and then adds @Keyword with CDataCommon.CreateParameter, typed as SqlDbType.VarChar. VarChar is a non-Unicode type. SQL Server converts the .NET string to the code page of the collation, so any character outside that code page probably turns into a question mark before the LIKE or whatever matching the procedure does. That explains why Unicode searches fail while ASCII searches work. The loss happens at the parameter boundary, so fixing the UI or the parsing helper would not help.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three methods. The other parameters are Auth_User_ID, IsClaimGroup, PageSize, PageNum, SortColumn, NumItems and TopNum. They are integers and stay as they are. I am keeping the change at the call site rather than altering CreateParameter's defaults, because CreateParameter is shared and other string parameters still declared VarChar would shift silently. FilterID in the editor filter search is one of those, and it stays VarChar. The same keyword binding repeats across generated search methods for Classification, EditorTempUserFilterValue, Classification_LayoutContent and ExternalSection, and probably others, so I am changing all of them together to keep the entities consistent. The comment in the layout content code saying the keyword is bound as VarChar will be stale and needs rewording.

On the database side, the stored procedures' @Keyword declarations still need a look. If a procedure declares @Keyword as varchar, the server converts the nvarchar argument back down and the characters are lost again, so those procedures probably need nvarchar parameters too. If the compared columns are varchar, an nvarchar comparison can force an implicit conversion that hurts index use, so I should check the column types. Length also matters. An nvarchar parameter with no explicit size gets inferred from the value, which is fine, but a fixed size set inside CreateParameter would halve the byte budget per character.

A test should search badges with a keyword that contains accented and non-Latin characters and check that the matching row comes back. It should cover each of the three methods, with an ASCII keyword still returning the same results as before. The test should also confirm that the @Keyword parameter on each command has SqlDbType.NVarChar.